The tests only ever run the profit and loss options form with its first report name and the standard layout, selected by a from/to date range. So the monthly report, which spreads each account across one column per period and adds a YTD column, is never checked. A posting could end up under the wrong period column, or be dropped from or doubled in the year-to-date total, and nothing would catch it. I want a test that posts a journal to an income account and runs the monthly report the way the form proposes it. It should confirm that the amount sits in the column of the journal's own period, that it shows in YTD, and that it appears nowhere else.

The test helper that drives rptProfitAndLossOptionForm does the following today. It shows the form while answering dialogs. It sets cboReportType, then cboReportName and cboSelectBy to index 0, fills datFromDate when a from-date is given, and always sets datToDate. Then it calls btnOk_Click and copies the DataSource of grdReport from the rptgrdProfitAndLoss that opens. Because the report name is fixed at 0 and a to-date is always required, the helper can only produce the standard layout by date. The monthly layout cannot be reached from a test.

I will extend the same helper rather than write a second one. It gains an optional reportName that defaults to 0, and the to-date becomes nullable. When to is null, the helper leaves the select-by choice and both dates alone, so the report runs on whatever periods the form proposes. That is what a user does when they open the monthly report and press OK. Existing callers pass a to-date and keep the standard layout, so their behaviour should not change.

The order of the field settings matters. I set cboReportName before cboReportType. Changing the report name probably triggers handlers that reset the type, select-by or dates, and setting the name first lets the later settings win. I still need to check in the form that picking index 1 in cboReportName really gives the monthly layout. I also need to check that those handlers don't wipe out the dates when the caller does supply them.

For the monthly test I add a fresh income account, N3I2, and post a 64 credit to it against 1210 under a distinctive journal description. I don't hard-code which period the journal falls in, because that depends on the company's calendar and today's date. Instead I read intTranPeriod and intTranYear back from tblJournalDescHead for that description. From them I build the column name as the period padded to two digits, a slash, and the year. This assumes the grid names its period columns that way. The test itself will confirm or refute that assumption.

The test should pin down three things for the account's row. The column for the journal's own period holds 64. YTD holds 64. The sum across every column whose name contains a slash is exactly 64, so the amount does not leak into, or repeat in, another period. Income is credit-natured, so I expect the report to show it as a positive 64. Because the account is new, no other postings can disturb these figures.